The handler that applies a stored Wi-Fi profile on the easy-setup screen uses locals named num, num2, flag, flag2 and text. From those names you cannot tell the send result from the key-check result, the IP-wait outcome from the key-usable flag, or what the string holds. That makes the handler's branches (E0212, the 4097 handling, the 90/20 connection-lost case, the backup profile list) hard to review or change safely. Give the locals names that say what they hold, with no change in behaviour.

The handler starts by declaring `num`, `num2`, `flag`, `flag2` and `text`. `text` starts as `PC_pass`. When `PC_protect` is "true" and `Utility.DecryptKey` succeeds, it is replaced by the key that `Utility.DecryptKey` hands back. `flag2` records whether the key can be used. It comes from `DecryptKey`, and it is cleared when `Utility.IsSequrityKeyStr` returns non-zero, in which case E0212 is shown. `num2` holds only that `IsSequrityKeyStr` result. `num` is used twice: first for the return of `SetWifiSetting`, where 4097, 90 and 20 get special treatment, and later for `SetBackupProfileList`. `flag` holds the return of `WaitIpSetTime` and decides whether `DispIpAddress` runs.

None of this is wrong. The trouble is that the names carry no meaning. A reader has to trace each assignment to learn that `flag` is about the IP wait and `flag2` is about the key. That is easy to get backwards, and the two booleans sit only a few lines apart. So the need is purely about readability: give each local a name that matches what it holds.

The names I am choosing are `ret` for `num`, `keyRet` for `num2`, `keyOk` for `flag2`, `ipflg` for `flag` and `securityKey` for `text`. I considered splitting `num` into two variables, one for the `SetWifiSetting` result and one for the `SetBackupProfileList` result. Both are plain status codes that are checked right away and never needed together, though, so one `ret` reads naturally and keeps the edit small. I am also not restructuring the branches, pulling the key handling into a helper, or reworking the 4097/Retry flow. Any of that would change the control flow, and this work is meant to leave it exactly as it is. The existing comments already describe each branch, and they read better once the names line up with them.

The one real risk is a name clash. `ret`, `keyRet`, `keyOk`, `ipflg` or `securityKey` may already exist somewhere else in this method, or in an enclosing scope that a nested lambda can see. That would cause a compile error or, worse, shadowing, so it still needs a look before I finish. Every use has to be renamed together. The places I have to get right are the `out altkey` assignment, the argument passed to `SetWifiSetting`, the `Utility.DispMessage(this, ret)` call, and the `ret == 90 || ret == 20` test that sets `Common.ConnectErr`. No other file should need to change, because these are method locals. `dialogResult` and `altkey` already have readable names, so I am leaving them alone.

Behaviour must not move. E0212 still shows, and the send is still skipped, when decryption fails or the key check returns non-zero. A 4097 result still goes through the PROFILE/Retry or C0121 path. Any other non-zero code still shows its message and ends the handler, and 90 or 20 still set `ConnectErr`. `DispIpAddress` still runs only when the IP wait succeeds. A non-zero `SetBackupProfileList` still keeps the user on this screen.

If there are tests around this handler, they should pin down each of those outcomes. That means a protected key that fails to decrypt, a decrypted key that fails the key-string check, a 4097 result on both PROFILE and older scanners, codes 90 and 20 compared with some other error code, and the IP-wait true and false paths. The results should be identical before and after the rename. Beyond that, a clean compile is the main check.